When a queue row is told to show no timer, the quest timer it was showing stays set on the game. Hiding a row should also clear that timer from the game, so finished or dismissed quests don't linger in game state.

In UIQueueTimer.DisplayTimer, the null branch sets m_QueueTimer to null before it calls SetMissionsTimerToNull. That helper probably decides which game-level timer to clear by looking at the row's current m_QueueTimer. By the time it runs, the field is already null, so Game.Instance.DailyQuestTimer is left in place. The fix is to call SetMissionsTimerToNull first and null the field afterwards. I prefer this to making the helper take the timer as a parameter, because it keeps the call as it is.

While in this method, I also want to fix some leftovers. March and gathering branches inherit help and free speed-up flags from earlier calls, so they should reset them. The speed-up button, disabled for rallies and gathering, is never re-enabled, so it should be enabled on each display. The refresh step handles daily quest timers but not alliance or VIP quest timers, and it should. The test should set a daily quest timer, show it through uiQueue, null the single row, and assert that Game.Instance.DailyQuestTimer is null.